Scripts can check whether this engine-backed object has finished, via completed, but they cannot see or change whether it is currently active. Gameplay and UI code needs to pause or resume the object and query that state from managed code, without destroying and recreating it.

Right now the managed wrapper in ZalbeRia exposes completed as a read-only property that forwards to Internal_get_completed through m_CachedPtr. There is no managed way to read or toggle the object's active state, so callers cannot switch it on or off. I'll follow the same pattern and add an active property whose getter and setter call two new InternalCall externs, Internal_get_active and Internal_set_active, each taking the native pointer. A pair of methods would also work, but completed is already a property, so a read/write property matches it best.

The native side has to register both icalls with exactly these signatures, with the bool marshalled the same way as for completed. Otherwise the first access fails at runtime. That registration still needs a look. Like completed, the property doesn't guard against a null m_CachedPtr. A test should set active to false and read it back as false, then set it to true and read it back as true, and check that completed is unaffected.